Two problems in the OCR processing class. First, when processing runs on a worker thread, an abort requested just after the run starts can be lost, so the run keeps going when it should stop. Second, assigning a new picture box leaves the old render's mouse handlers attached to the old box. Aborts should always be honoured, and swapping boxes should detach the old box cleanly.

At the start of the processing body, the code clears mText and mTextDemo and then unconditionally sets mAbort and SG.Abort to false. In a threaded run, Process_Start already clears these flags before the thread starts. If the user aborts in the gap between the thread starting and this reset, the reset wipes out the abort and processing runs to completion. I can't drop the reset outright, because the non-threaded path probably still depends on it. So I guard it on mThreadProcessing and reset only when the run is not threaded. I still need to check that Process_Start really clears both flags on every threaded path.

The PictureBox setter assigns mPictureBox = value first and then unsubscribes the Render's MouseDown/MouseMove/MouseUp from mPictureBox, which by then is the new box. The handlers were never attached to the new box, so the old box keeps them. I keep a reference to the old box before assigning and unsubscribe from that, skipping the step when there was no old box. A null value still leaves the existing Render in place. A test should swap boxes and check that the old box no longer routes mouse events to the render, and that an abort issued right after a threaded start stops the run.